Several C# files carry using directives for namespaces they no longer reference, such as level modification containers, level model parts and common UI indicators. This clutter hides what each file really depends on. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports three namespaces it probably no longer touches. They are the static values containers under LevelModifications, the LevelModelParts of the persisted level models, and CommonUi.CommonIndicators. The rest of the file still relies on the UI event system, sound management, the concrete UI events and the world interactive types, so those imports stay. Unused imports compile fine, but they make the file look tied to level persistence and indicator UI when it isn't. The same cleanup is going on in neighbouring files, for example dropping InstantiationManager, GooglePlay, Debugger and analytics imports elsewhere.

I'm deleting only the dead directives and leaving all code alone. The one risk is that a type from one of these namespaces is still used somewhere in the body, or comes in through an extension method. A compile is the real check here: if it builds cleanly, nothing was needed. No behavioural test applies. Beyond a successful build, nothing else needs pinning down.